The Modbus RTU master mishandles failures. A write-multiple-registers request (function 0x10) that the slave rejects with exception 0x90 is not parsed as an exception. An exception or CRC error does not end the wait for a response, so the request sits until it times out. A send that throws still carries on as if it had worked. Failed requests should be reported promptly as failures.

Right now the send path catches the exception, logs it through LogHelper, and then falls through into the trace and receive logic as though the frame had gone out. Returning false from the catch reports the failure straight away. In the receive state machine, the switch that recognises exception function codes (0x83, 0x84, 0x86, 0x94) goes to the three-byte exception frame, `_responseCnt = 3` with state 4. 0x90 is missing from that list, so an exception reply to write multiple registers is probably treated as an unknown or malformed frame. I add 0x90 there.

The wait loop only exits early when it gets success. The TCP transport now clears `_requestBusy` once the response function is read. In this file I need to confirm that the exception and CRC-error paths also clear `_requestBusy`; the loop then returns false as soon as the flag drops, rather than checking only for the success case. Tests should check three things: a 0x90 reply returns false quickly, a CRC-corrupted reply returns false before the timeout, and a send that throws returns false.